When the source Office 365 / Live Exchange connection settings are parsed from the "^split^"-delimited string, each element already a string gets converted again with a redundant call. Clean this up so the assignments read plainly, with no change in behavior.

Right now the code splits sInData on "^split^" with RemoveEmptyEntries. When exactly three parts come back, it assigns them to ClsData.O365_LIVEEXCH_CON_METHOD_SRC, O365_LIVEEXCH_CON_OPTION_SRC and O365_LIVEEXCH_AUTODISC_SRC, calling ToString() on each. Split returns a string array, so those calls just hand back the same string. They add noise and suggest some conversion happens when none does. Dropping them and assigning sList[0], sList[1] and sList[2] directly gives identical values. Null is not a concern, since Split never yields null elements.

I'm leaving the length check of 3 and the defaulting comments and checks that follow as they are. The comment already notes that with RemoveEmptyEntries no part can be empty. Tidying that logic would be a separate change. Nothing else needs editing. Any test should confirm that a three-part input still fills the three fields with the same text as before.